In SecretaryRemindModel, the methods that decide whether to show a secretary reminder (equip upgrade, refine, star-up, pyx break, rune/rank, unique weapon, hero break, hero train, star soul, and the skill and info red points) all track their result in a local variable named only `flag`. The name gives no hint of what is being checked, so each loop has to be read in full, and the explanatory comment has to call it "the flag". Please give these results names that say what they mean. The methods should return exactly the same results as they do today.

The reminder checks in this class share two shapes. One group first checks whether `heroRedPointBiz` is null. It then walks `GeneralDefine.HeroList`, gets each hero's `HeroRedPoint`, and copies one state value into a local bool, stopping at the first true. That group covers the skill, info, rune, unique weapon, hero break, hero train and star soul states. The other group (IsAnyEquipLevelUp, IsAnyEquipRefine, IsAnyEquipStarUp, IsAnyPyxBreak) skips heroes that `HeroModule.BizHero.IsHeroActived` reports as inactive. It loops over each slot's equip and sets the local to true when the matching check passes, whether that is CheckCanUpgrade, CheckCanRefine, CheckequipUpStar or CheckPyxCanBreak. In every case the local is called `flag`, and that is the only thing wrong here. The logic works, but the name is so vague that a reader has to trace each loop to learn what true means.

I want a name that fits each shape. In the red-point group the local always holds "this hero's red point of this kind is lit", so `hasRedPoint` reads well in all seven methods. It is the same concept each time, and the property name next to it already says which red point. In the equip group each method asks a different question, so each local is named after its own check: `canUpgrade`, `canRefine`, `canStarUp` and `canBreak`. I considered one generic name such as `found` or `result` for every method. But that only moves the vagueness, and the whole point is that the return line should read as a statement. I also considered going further and folding the loops into early returns, or into a shared helper that takes a state selector. That would cut the duplication, but it is a structural change with more risk, and this pass only improves readability.

The rename must not change behaviour, so I am keeping the control flow exactly as it is. In the red-point methods the local is assigned for each non-null red point and the loop breaks on the first true. A null red point leaves the previous value alone, and a true value is never overwritten because the loop breaks right away. That is what the existing comment in the first method describes. I am keeping that comment and only changing "The flag is overwritten" to refer to `hasRedPoint`. In the equip methods, the inner break and the outer check that ends the hero loop both stay; only the variable they test is renamed.

The edge cases stay as they are. When `heroRedPointBiz` is null the red-point methods still return false without looking at any hero. An empty hero list still gives false. Inactive heroes still never add to the equip reminders. The equip checks still call methods on `slot[j].Equip.Value` in the same way as before. The existing comment says a non-null equip value is expected there, and I am not touching that assumption.

Nothing outside these methods should need changing. Each renamed variable is local, and no method signature or return value changes. The method names and their callers stay the same, so the rest of the project should not notice. I should still do a quick search to confirm that no other code in the class refers to a field called `flag` that these locals might have shadowed.

For tests, the useful thing is to pin down the existing results. For each red-point method, one case has a single hero with the relevant state true and expects true. Another has every state false, or a null red point for every hero, and expects false. A third has a null `heroRedPointBiz` and expects false. For the equip methods, one case has an active hero with an equip that passes the check and expects true. Another puts that same equip on an inactive hero and expects false.